Animator parameter calls in the pet and humanoid animation code wrap their values in explicit float casts that add nothing, since the values already convert to float on their own. The casts clutter the code. They should go, with animation behaviour exactly the same.

In `Pet.Resume` and in the per-frame check that re-applies the animator state, `iddleAnimationId` and `moveAnimationId` are passed to `SetFloat` behind an explicit `(float)` cast. `HumanoidAnimator` does the same with `GetPickType()` for "PickType". `SetFloat` takes a float, and these values are probably integral, or already float. Either way they convert implicitly, so the cast is noise. I'll drop the casts and leave the parameter names ("IddleType", "MoveType", "PickType") and the `onAnimation` toggling untouched.

The one edge case is type. If any of these values were a double or a decimal, dropping the cast would fail to compile rather than misbehave. So I still need to confirm the declared types of the two fields and the return type of `GetPickType`. A successful build is the real check here. Beyond that, a quick look that the pet idle/move blend and the humanoid pick animation still select the same states is enough. No behavioural test is needed.